Constraint calls through the remote agent fail or misbehave when the add-in host runs as a 64-bit process. COM interface pointers for the result RID and its fields are squeezed into 32-bit integers, so addresses above 4 GB throw or get truncated. Constraint dispatch should carry full pointer values in both 32-bit and 64-bit hosts.

Right now CallConstraint takes the Result handle as an int and FieldInPtr as int[][], then builds an IntPtr from that int. The caller produces the value with GetIUnknownForObject(...).ToInt32(), which throws in a 64-bit process when the address does not fit in 32 bits. The fix is to widen the parameters to long and long[][], so that new IntPtr(long) keeps the full address. An IntPtr can't be used directly because the comment on this method says the remoting call should carry plain numbers and arrays, not interop pointer types. A long fits that rule and works on both architectures.

The same width has to go everywhere these values travel. That means the FireConstraint caller, FireConstraintIntPtr and its overload, the code that builds fieldInPtr, and the out-parameter boxing that currently casts to Int32. The unboxing of parameter pointers also needs Convert.ToInt64, because a strict (int) unbox would throw on a boxed long. A test should pass a RID and fields through CallConstraint in a 64-bit process and check that the constraint gets valid objects. A zero pointer should still become null.